The ONVIF settings form does not build against the current ICV_400 library. It calls the command builder, the model query and the TCP connection helpers by names the library and the rest of the form no longer use. Its button handlers also do not match the names the designer wires. As a result, nothing can be sent: not the camera settings to an ICV-1600, not the time sync, not the web-service off command. The camera title fetch also reads a field the reply no longer carries. The form should compile again and behave exactly as it does today.

Today, SendSettings connects with TcpConnect(5000) and writes through efc, with efb as the client. It asks for the model with A.b and its k method, and refuses anything that is not "ICV-1600". It then pushes each setting through egt. The egt builder is called through names like A, a, B, ok, b, C, D and E, and several of them are overloads of one letter that mean completely different things. For example, egt.a is called for the VGA index, for the title and for the name position. SendCommand and SendCommandUtf8 wait for the reply with RecvCheck, and the final apply waits with RecvApply. None of these names match what the ICV_400 library and the rest of the form now expose. FrmMain is referenced from the ICV_400 namespace, so this file also needs that using directive.

The fix is a rename pass, not a redesign. I map each call to the member that does the same job, and I keep the argument lists and the order identical.

For the egt builder the mapping is as follows:
- rtsp for the stream-profile call and its four shapes (manual, eej 1, eej 2, and the bare fallback).
- vgaindex and hdindex for the two index calls.
- name, ipAddress, PTZstartSpeed, PTZaccel, user, pass, manufacturer and model for the camera fields.
- onvifUrl, isManualURL, isTCP and nameposition for the rest.

The model query becomes GetCommandSettings with getName, and the connection pieces become tcpStream, tcpClient, ConnectTcp, ReceiveTcp and ReceiveTcpWait. I considered keeping the short names behind thin aliases. I am not doing that, because the overloaded single letters are exactly what makes it easy to send the title through the wrong call. Descriptive names make each line say which setting it sends.

The ordering matters and must not move. The sequence is:
1. Connect.
2. Check the model.
3. Send each setting in the same sequence.
4. Send apply.

egu increments after every write, and a rejected reply throws. Title, manufacturer and model must still go through SendCommandUtf8, so non-ASCII text is not turned into '?'. Every failure path has to close both tcpStream and tcpClient, and so does the early return for a non-ICV-1600 model. I update the summary comment so it names the new fields.

The two button handlers need the same care. btnPpptok_Click becomes btnCameraAndICVTimeSync_Click, and btnJusinCap_Click becomes btnWebServiceOff_Click. Every place that detaches and reattaches them through ehq.Click and ehn.Click must use the new name. That includes the method further down that detaches ehn's handler while it runs. If the -= and += sides disagree, the guard against double clicks breaks. I should still check that the designer wiring uses these exact names.

The title fetch currently sets txbTitle.Text from j.data.body. The reply type now carries the title in text, so I take j.text[0]. The catch is that an empty text array would throw inside the Invoke delegate. How that surfaces depends on the surrounding handler, which I should look at.

For tests, I want to pin down a few things:
- The exact byte sequence SendSettings writes for each eej case and for manual mode, each STX/ETX framed, with serials incrementing from egu.
- Wrap from 9999 to 0 before apply.
- A rejected reply aborts with both streams closed.
- A non-ICV-1600 model stops before any setting is sent.
- UTF-8 bytes arrive intact for a non-ASCII title.
- Clicking either renamed button twice during a run starts only one run.